The results screen lets the player restart or share no matter how the race went. Restart should be offered only after a lost race, so a player can retry. Share should appear on the ranked results, which show the player's position and percentage. A won street race should offer neither. The race tests should prove this. A restart taken from a lost race must still run the race again, show its own results, pay like the first race and lead back to the map.

The test scene builder gives the results pane skip, restart, share and next as a flat set of buttons. It leaves the pane's `buttons` group to placeholder filling and only hands its middle button a control and a label afterwards. Because restart and share sit outside that group, any rule about which of them shows is never exercised, and every results screen in tests lists both. I want the builder to put restart and share inside the group as `restartButton` and `shareButton`, with a middle group holding the middle button. Skip and next stay flat. Then the game's own show/hide logic drives what the screen prints.

With that in place, the existing restart test no longer works. It wins the very first race from a fresh save and then taps restart, which a won race will not offer. So I finish the tutorial, go to the map and tap `RaceZone_1`. I reuse the lost-race input from the store tests, which means making that constant `internal`. After the loss a popup probably appears, which I dismiss with `popup_no_thanks` before tapping restart. The cash baseline becomes `PlayerData.Cash` instead of `StartCash`, since finishing the tutorial probably changes the starting balance.

The test should pin down several things. The lost race's results show a restart button in the group. The replayed race shows "Winner!" with no restart. No share appears anywhere in the run. Cash equals the baseline plus both totals. Back returns to the map, with no exceptions. Separately, the ranked panes test should assert that share does appear on the ranked results.